In OfficeMessagePopup, the recipe looked up for the lab item is held in a local variable called `right`. The name says nothing about what it holds and reads like a direction or a boolean. Give the local a name that shows it is the recipe data, so the timer and icon setup is easier to follow.

The method fetches the recipe with `RecipeTable.GetDataID(iItemID)` into a local named `right`. It uses that local for the null-guarded `lGainTime`, then again for the item icon path via `Prefab` and for the grade sprite via `Grade`. The name is misleading. A reader could take it for a flag or a side, when it is a `RecipeData` record. I am renaming it to `pData`, which fits the project's prefix-style naming already used here, such as `lGainTime`, `lRemainTime` and `iItemID`.

This is a pure rename within one method. Every reference, the declaration, the null check, the `Time` read, and the `Prefab` and `Grade` reads, has to change together or the method will not compile. The scope is local, so no other file is affected. The control flow stays exactly as it is, and behaviour does not change. No new test is needed. A successful compile, plus the popup still showing the same icon, grade sprite and remaining time for a known recipe, is enough to confirm it.